Menus loaded from a menu XML file come out empty when the file starts with an XML declaration or comment instead of the root element. Also, when the menu source is shown as unavailable (struck out, greyed), menus from an earlier load still linger and can be used.

Right now the tree is built by walking xmlMenuDoc.FirstChild.ChildNodes. FirstChild is simply the document's first node. For a file that begins with an XML declaration, a comment or similar, that node is not the root element and has no children. So RootNode ends up with no nodes and m_TopLevelMenus is sized to zero. Using DocumentElement instead always gives the root element, whatever comes before it. I could skip ahead to the first node of type Element, but that is extra code for what DocumentElement already provides. A document with no root element would probably fail at load or leave DocumentElement null, which is worth checking.

In the else branch the code marks the item with a strikeout font and GrayText, but m_TopLevelMenus keeps whatever an earlier successful load put there. I will reset it to null so a stale menu set is not offered. Code that reads m_TopLevelMenus still needs a look to confirm it copes with null and not only an empty array.

A test should check that a menu file with a leading declaration and comment gives the same top-level count as the bare file. It should also check that the unavailable path leaves m_TopLevelMenus null even after an earlier good load.